When several line items are selected and the selection changes again while subtotals are still being calculated in the background, the control misbehaves. Starting a second calculation on a busy worker throws. Even when that is avoided, the later selection would get lost. The subtotal fields should always end up reflecting the most recent multi-item selection, even when selections change quickly.

Right now, when more than one ID is selected, the code calls m_oSubTotalsWorker.RunWorkerAsync(selectedIDs) with no check of whether the worker is still running. A BackgroundWorker that is busy throws InvalidOperationException when asked to run again, so a fast change of selection breaks things. Skipping the call when IsBusy is true would stop the exception. It would also drop the newest selection, and the textboxes would show totals for a stale set.

So I'll keep a simple pending flag instead of queuing ID lists. When the worker is busy, I set the flag. In RunWorkerCompleted, if the flag is set, I clear it and call CalculateAndDisplaySubTotals() again, then return without writing the stale results to txtSubQty and the other fields. That re-run presumably reads the current selection, which I should confirm. Only the final state matters, so several selections during one run collapse into a single re-run. The handler runs on the UI thread, so the flag needs no lock. A test should select several items, change the selection while the worker is busy, and check that there is no exception and the fields match the last selection.